Content loading breaks on non-Windows systems. Paths for race stats, the unique buildings, modules and weapons files, tech trees and mission folders are built with backslash separators. On Linux and macOS these do not resolve, so races, missions and their unique items fail to load. The game should find the same content files on every platform. It should also no longer depend on the Windows-only Forms library.

In this file, the pool setup loads each race's unique buildings, modules and weapons from "Content\\Races\\<name>\\Unique ….txt". For a real singleplayer mission it also appends @"\Unique Buildings.txt" and the like to the mission directory. Outside Windows a backslash is an ordinary filename character, so LoadIntoPoolFromFile gets a path that points at nothing. The file also imports System.Windows.Forms, which probably ties the build to Windows. It looks unused here, so I can drop it. Whether anything else in the file needs that namespace still needs a check when I build.

I could wrap each path in Path.Combine. But these strings are plain concatenations, spread across many files: Race, the mission setup, the leader and captain loaders, UI details and the shader path. Forward slashes are accepted by .NET file APIs on Windows too, so switching the literals to "/" everywhere is the smallest consistent fix. One edge case is a mission.directory value that itself contains backslashes, for example from a saved or configured path. That would still break, and how it is built still needs a look. A test should check that a race's unique item files and a mission's unique files load on a non-Windows runtime. It should also check that a missing mission file behaves the same way it does now.